Two transactional data-access methods return true even when they roll the transaction back, so callers cannot tell whether anything was saved or deleted. Deleting a period with no stored lines also reports success. They should return true only when the work is committed, and false after a rollback.

Two methods in this transactional data-access class branch on the affected-row result. When it is positive they commit, and otherwise they call transaccion.Rollback(). In both methods the else branch then falls through to the shared return true, so a rollback looks exactly like a commit to callers. The comments even say so: the first notes that callers can't tell whether anything was saved, and the delete path notes that removing a period with no stored lines rolls back yet still returns true. pIntRowsAfect stays 0 on every path, so callers have no other signal to check either.

The smallest fix is to return false right after each Rollback() in the else branch. I'm leaving pIntRowsAfect alone. I'll update both comments so they describe the new return values. Callers that ignored the result keep working, but any that treat false as an error now see it for the no-rows case, so those call sites still need a look. A test should pin down two things for each method: false when zero rows are affected, and true when at least one row is affected.